The approximate-tax text in each item's infAdProd must show the tax on the item's total, not on its unit price. For an item of 10 × 100,00 whose material carries 18% approximate taxes, it must read "tributos: R$ 180,00", not 18,00. This has to hold both in the NF-e XML and in the layout file generated for the same outgoing invoice, so that what the customer sees matches the item's real tax.

The approximate tax appears in two places. ControleNotaFiscalEletronicaSaida(...).Gerar() builds the NF-e, and ActGerarArquivoEletronicoNFSSv(pb).Gerar(...) returns a table "Arquivo" whose first row holds the layout XML. Both write an infAdProd ending in "tributos: R$ ...". The expected behaviour is that this figure is percentualaproximadotributos times the item total (quantity × unit price), not times the unit price alone. A result of 18,00 for a 10 × 100,00 item would show the unit price was the base. I still need to look at how each generator computes the figure today. They are separate paths and could differ, so one fix does not prove the other.

The most useful protection here is a test that exercises both outputs from the same invoice. I create the invoice with NovaNotaSaida(40), which probably gives the 10 × 100,00 item on material GUSA01, and set that material's percentualaproximadotributos to 0.18 with a direct update. Then I generate both documents and assert that each infAdProd ends with "tributos: R$ 180,00". Using EndsWith keeps the test independent of the rest of the infAdProd text. A quantity above one matters because with quantity one the two bases give the same number. The rounding and formatting of the value ("180,00", comma decimal) are also pinned by the exact string.